In the headless player, the league popup never gets past its opening step. In the game, the "view divisions" button in the tournament zone is wired in the scene to the tournament manager's handler. The code then invokes that button's onClick to show the divisions list. Here the click does nothing, so the promotion header and the division entries never appear. These screens and their texts should show up as they do in the real game.

This setup code already rebuilds some links that the scene normally supplies. Inside puts one zone object under another. OnFieldObject adds scripts to the objects a zone's field names. DataSlots fills data. There is nothing for persistent onClick listeners that the scene editor sets up. When TournamentManager invokes viewDivisionsBtn's onClick, the button either has no Button component or has one with no listeners, so onViewAllDivisionsBtnClicked never runs. I want a small table in the same style as the others, with one row per button: zone, field path, handler component, method name. I resolve the button object with Path and the handler with Comp. I find the method through reflection as a parameterless method. Then I add a listener to the existing Button, or to a new one if none exists. This keeps scene-specific wiring in data rather than code that is special to tournaments.

If the handler, the object or the method cannot be resolved, I skip the row quietly. Asking for System.Type.EmptyTypes avoids a clash with overloads. The listener captures the handler and the method through a closure, so each row keeps its own pair. A test should drive a division promotion. It should then check that TournamentManager's leagueHeaderPromotionMsg begins "CONGRATULATIONS! YOU ARE PROMOTED" and that a profilePrefab clone under contentParent shows "SILVER LEAGUE".